The online "gather" room mode exists but does nothing. Coins never appear, collecting one scores nothing, there is no countdown, and when the race ends the win screen does not rank players by what they gathered. Gather rounds should work like scavenge rounds. A second player joining should start the master's 120 second clock. Every client should spawn the same coins, and a coin should score for whoever takes it, both locally and when a remote player's stream reports the take. The finish screen should list players ordered by their coin totals.

At present `Game_Gather.collectedCoin` just returns 0 and `doInit` is empty, so nothing in a gather round spawns or scores. Its `active` property also returns false as soon as `LevelManager.playing` goes false. That means that once the race finishes, the win screen and the network stream stop treating the room as a gather round. The working logic lives in `Game_Scavenge`: the seeded bit pattern from `getShiftedInt` and `bitFromInt`, coin spawning with running network IDs, the collected list, and the per-player score and time dictionaries.

I don't want to copy all of that into `Game_Gather`. Instead I'm moving it into a shared generic base, `CoinRound<T>`, and deriving both rounds from it. The generic parameter gives each round its own static `playerScores` and `playerTimes`, so a scavenge score can't leak into a gather ranking. `Game_Scavenge`'s `clearCollected` and `spawnStuff` then delegate to the base. `Game_Gather` gets a real `doInit`: the first call with `!isFinished && !hasInitialised` sets `timeLeft` to 120 on the master and spawns the coins. Its `collectedCoin` forwards to the shared `collectCoin`, passing `isFinished` and `timeLeft`. I'm dropping the `playing` check from `active` so the finish screen and every client's stream still carry the round's fields after the race ends.

The test needs to pin down the whole path. In a new gather room, a joining player starts the clock near 120. Touching a NosCan5 coin gives me 5. Then my outgoing stream, after the chat string, should carry the round's flag and its three values, Scavenge's flag, the score, and then the coins taken. I'll rewrite that stream with score 1 and another coin's networkID, feed it back as the rival's copy, and check that the rival scores 1 and the coin is tagged "[collected]". Finally, after the laps, the level-passed menu should list me with 5 first and the rival with 1 second.